The configuration views that push view-model parameters into the multi-channel controls still cast every scene range, power-on level, max/min level and fade value to int on the way in. Those casts no longer serve a purpose: they hide whether the parameter type and the control's property type actually agree, and if they drift apart again the values are silently narrowed instead of flagged at build time. The views should pass scene defaults and the related values through in their own type, so each control gets exactly what the view model holds.

In the scene-set setup code, each branch calls InitializeSceneDefaults on either _controlMC3 or _controlMC4. It passes the Max and Min of the first scene in the set: Scene0, Scene0_2, Scene0_3 or Scene0_4. Each argument goes through an explicit (int) cast. The same pattern shows up across the sibling views. Fade rate, extended fade base and multiplier, power-on level and max/min level values are all cast to int before they are assigned to control properties. The surrounding logic is sound. The range is set first, then status and message, then the scene values. The comments already note that a later InitializeSceneDefaults call replaces the range an earlier set gave the same control. None of that needs to move.

The problem is the casts themselves. An explicit conversion tells the compiler to accept whatever the view-model type is and squeeze it into an int. If Max, Min or Value is already an int, the cast is noise. If it is something wider, the cast truncates silently. Either way the compiler can no longer tell me when the parameter type and the control's expected type disagree. I believe the parameter and control types are meant to line up now. That is probably true, but I still need to check the parameter class and each InitializeSceneDefaults overload. In that case the right move is to drop the casts and let the compiler confirm the types match.

I could keep the casts and add range checks, or convert through a helper. Either one keeps the narrowing hidden and adds code whose only job is to paper over a type gap. Removing the casts is smaller and more honest. If a property turns out not to be assignable, the build fails at that exact line, which is what I want. I am not changing any argument order. InitializeSceneDefaults still takes Max first and Min second, so the call sites keep their meaning.

This cannot be done in one file. The fade-time view sets FadeTime3, FadeRate3, ExtendedFadeTimeBase3 and ExtendedFadeTimeMultiplier3 on both controls. The power-on view sets PowerOnLevel, the Max/Min setters and the per-channel variants. The max-level view sets MaxLevelMinInner, MinLevelMaxInner and MaxLevel. All of them carry the same casts and need the same treatment, or the code base ends up with the same conversion handled two ways. The fade-time comment warns that the version 3 and version 4 branches must change together, so I will keep them in step. I also need to check whether any scene value assignments, such as Scene0 = Scene0.Value, ever had a cast. Those already assign directly, which suggests the types match.

On edge cases, the interesting values are the bounds. A Max or Min at the edge of the control's range must arrive unchanged. For the max-level view, ordering still matters. The inner limits must be set before MaxLevel is written, so a new value is not checked against the old ceiling. I am leaving that order alone. Null handling on MinLevel and MaxLevel stays as the null-forgiving access it is today.

A test should confirm that each scene set's control receives exactly the Max and Min of its first scene. It should confirm that a later set's range replaces an earlier one on the shared control. It should also confirm that fade, power-on and level values reach both controls unchanged, including at their minimum and maximum.